When the application runs on Mono, the 工番 (work number) information view misbehaves. If the data source is replaced with a shorter list, the grid ends up pointing past the end of the list and fails. Values that code changes on the work record currently shown never reach the bound controls. A record with no 工番 yet also trips the bid-status display. The view should stay within range after the list is swapped, show code-side edits as soon as they happen, and cope with a missing 工番, just as it does on .NET.

SetDataSource currently just assigns the new list to work_tblBindingSource.DataSource. On Mono the old position survives when the list is swapped. If the previous list was longer, the DataGridView gets an index that is out of range. I will reset Position to 0 before assigning the data source, so the position is always valid and the new list starts at its first row. An empty list needs a look to confirm Mono accepts Position 0 there. Resetting first avoids ever pairing a stale index with the new list.

The second problem is that Mono's BindingSource does not pass an item's PropertyChanged on to its Bindings, so code-side edits to the current work_tbl stay invisible. The current-item handler already fetches work_tblBindingSource.Current. There I will unhook the record I was watching, remember the new one in a field, and hook it if it is not null. The handler calls ReadValue on every Binding in the CurrencyManager. Unhooking the previous record matters. Without it, old records keep firing refreshes and hold on to the control. I chose to watch the one current item rather than call ResetBindings on every change. It is narrower and avoids repositioning side effects. The other forms (bid, estimate) get the same treatment, and the base forms add ReadValue on position change and ResetBindings after save.

Third, wt.工番 can be null on a record that was just created. Both SetBidStatus call sites, the one in the current-item refresh and the later one guarded by wt != null, will pass an empty string instead. That matches how the null-record branch already passes "" to ViewHasEstimateNo.

Tests should check three things. Swapping a long list for a short one must not throw, and the position must be 0. Changing a property on the current work_tbl from code must update the bound control. After moving to another record, changes on the old record must no longer trigger refreshes. A record whose 工番 is null must also render without an exception.